The chat page enum values have inconsistent names: DirectMessageChatPage, DirectMessageChat, ChatPageNotification, MESSAGE_CHAT and TopicChatPage. Pages that open the same native Android chat screen pass different values. Call sites should use one clear value per chat kind, and this page's direct-message target lookup should match the renamed processor API.

This page reloads its list from DirectMessageProcessor.Get_DirectMessageTargetsFromSQLite, passing the current user ID and the tenant ID, and then filters out the current user. When a new direct-message thread is opened on Android, it calls StartActivityInAndroid with SharedEnumerations.ChatPage.DirectMessageChatPage. Other pages pass different members for the same direct-message screen, and the topic pages mix MESSAGE_CHAT and TopicChatPage. The ChatPage enum is being reduced to one member per chat kind, DirectMessage and Topic, so this call has to use DirectMessage. The processor method becomes Get_DirectMessageTargets and takes only the tenant ID. I am keeping the existing Where filter that removes the current user, because the selections and comparisons below it depend on that.

Other files change as well: the AndroidPageNavigation members, the Refresh_GroupTopics parameter names, and the TopicChatPage constructor argument. The Android implementation of INativePages probably switches on the ChatPage values and needs a look so the new members map to the right activities. A test should check that every direct-message entry point now opens the same activity type. It should also check that the current user is still absent from the reloaded target list.